When the right controller stays still between two frames, the pipe trail builds its segment rotation from a zero-length direction. That gives a degenerate orientation for the new point. The rotation should stay well-defined even when the controller has not moved, so the pipe does not glitch.

Each frame, TestPipe builds a PipeData whose rotation comes from Quaternion.LookRotation. Once data has entries, the forward vector is the difference between ViveInput.Right.Position and the position of the last entry in data. Otherwise it is ViveInput.Right.Forward. If the controller is stationary, that difference is exactly zero. LookRotation with a zero forward vector has no meaningful result, so the stored rotation, converted through Q2V, is probably garbage or identity for that point.

The smallest fix is to add one condition. I use the delta only when data is non-empty and the delta's magnitude is above zero. Otherwise I fall back to ViveInput.Right.Forward, the same fallback already used for the first point. The delta is computed twice, which is a bit redundant, but it keeps the change to a single expression. A tiny non-zero delta still passes the check. It may still be noisy, but it is no longer degenerate. A test should hold the controller still across two frames and check that the second point's rotation matches the controller's forward.